The capture settings use misleading names. The size that an element's centre calculation records is called a minimum size, but it really is a maximum. The flag that keeps a snapshot after a failed load is called tracing. Each setting should carry a name that says what it does.

Right now GetCenter in VisualElement has a side effect: it calls SetMinSize on the container settings with the current bounds size before it returns the centre point. The capture routine also keeps the browser image when the status is Success or when GetTraceEnabled is true. The CaptureSettings class is being reorganised so its fields match their real meaning. mScreenSize becomes mMaxSize, and mTraceEnabled becomes mForceSnap. Several string and bool fields are also re-mapped. So every caller has to switch to SetMaxSize and GetForceSnap. Leaving the old accessor names in place alongside the new ones would keep the confusion alive.

The same two edits are needed in the sibling element classes, and the ThumbnailCapture wrappers need re-pointing as well. The nearby comments in this file still mention a "minimum size" and "tracing", so they need a look. A Size.Empty default passes the same check, so a zero-sized bound is still accepted. Tests should check two things. First, GetCenter stores the bounds size as the maximum size. Second, a failed load produces a thumbnail only when ForceSnap is set.